In the map case report screen, the report button is enabled when exactly two answers are selected. Two is written directly into the select and deselect handlers, even though the class already tracks how many right answers a report needs in _countOfRightAnswers. If that count is anything other than two, the button unlocks at the wrong moment or never unlocks. The button should become interactable exactly when the selection reaches the required number of right answers. While in this code, the loop variables with placeholder names such as a, temp, temporary and day should get names that say what they hold.

The class keeps _countOfRightAnswers and already uses it as the upper bound when adding a selection: SelectedAnswers.Add only happens while the count is below it. The check that enables ReportButton right after the add compares against a literal 2. The same literal 2 appears in the handler that removes a deselected answer. So the cap and the unlock condition are two separate numbers that agree only by coincidence. If _countOfRightAnswers is set to something else, for example three, the button turns on after two picks. With one, the cap stops selection at one and the button never unlocks. Using the same field in both places ties the unlock to the cap.

I considered keeping the literal and asserting that _countOfRightAnswers is 2. That still leaves the screen unable to support reports with a different number of correct answers, so I'm not doing it. Another option is a >= comparison. That isn't needed in the add path, because the guard keeps the count at or below the field. In the remove path the count has just gone down, so the equality check there, carried over from the existing structure, can never be true after a removal. I'll leave the rest of that branch as it is. The else branches on both sides still need a look to confirm they disable the button when the count falls short.

The remaining work is naming. In Start, the loop over Reports uses a and temp for the report and the instantiated dropdown element, so they become report and element. In the method that builds the answer choices, the list of candidate answers is called temporary. I'll call it variants, since it holds the four options shown, and AnswerVariantPrefab already uses "variant". The random index is called day and rand_day, which is misleading because it is an index into an answer list, so it becomes index. temp_ans and rand_ans become answer, and the instantiated option object becomes variant. Behaviour stays the same: two answers are drawn from a copy of the chosen report's answers, two from the pooled answers of the other reports, and then all four are placed in random order under AnswersArea.

While reading, I notice the sampling assumes at least two answers in each source list. Random.Range with a zero count would return 0, and indexing the empty list would then throw. The renaming doesn't change that. It's worth keeping in mind but outside this task. The Debug.Log lines also remain.

Nothing outside this file depends on these local names, so no other code needs to change. The only field involved is _countOfRightAnswers, which already exists. I should still check where it gets its value to make sure it is set before answers are selected.

A test should set _countOfRightAnswers to a value other than two, select answers one by one, and check that ReportButton.interactable is false until the selection size equals the field and true at that point. It should also check that selecting beyond the count adds nothing. A second test can confirm the answer panel still receives exactly four children, each with a ChooseAnswer holding one of the drawn answers and no answer repeated.